The main menu carries dead weight. Its per-frame Update hook does nothing, and each icon goes through a private click handler that only forwards the chosen dialog to the shared next-dialog click. Remove this boilerplate so the menu is easier to read. Clicking an icon should still open its dialog with the same exit animation.

GuiMenuMain exposes an empty Update method only so GuiMenuManager's Screens table has something to call for the MainMenu entry. Other screens already use NoAction in that slot, so MainMenu can do the same, and the empty method goes away. DrawIcon passes OnIconClick with a single-element parameter array. That handler only unpacks the dialog and calls GuiMenuCommon.Click.OnNextDialogClick with AnimationDuration.DialogExit.

I'll pass OnNextDialogClick straight to the DrawIcon overload that takes a parameter array, supplying both the dialog and the exit duration. This probably requires OnNextDialogClick to accept an object[] and unpack those two values, which I need to check in GuiMenuCommon. The multiplayer screen's OnNewServerClick wrapper is the same kind of forwarder, so I'll change it the same way. The order of the parameters matters: dialog first, then duration. A test should click each main-menu icon and the new-server icon and confirm the right dialog opens after the DialogExit animation.